The LogoScene startup code parses server JSON replies in three places: the first server response, the version check and the current-time request. Each site repeats the same try/catch around JObject.Parse, which turns a malformed reply into null. The duplication invites drift, where one copy could start catching a different exception than the others. I want one shared parse routine that every one of these handlers uses, with no change in behaviour.

Right now each handler declares a JObject as null, tries JObject.Parse on the downloaded text, and swallows Newtonsoft.Json.JsonException. It then checks for null. On null the first two handlers activate mNetworkRetryPopup, and GetCurrentTime_Result calls GetCurrentTime_Failed. The three copies match exactly, so the logic is fine. The cost is that any tweak, such as catching a broader exception or handling a reply that is valid JSON but not an object, has to be made three times. I'll pull this into one private static helper that takes the string and returns the JObject, or null when parsing throws a JsonException. Each call site shrinks to a single assignment, and its own null check and failure path stay exactly as they are. A static method fits because it touches no instance state.

I'm keeping the contract identical. It catches only JsonException, and null means "not usable". Any other exception still propagates, as it does today. Whether a JSON array or an empty body throws a JsonException from JObject.Parse is worth confirming, but the behaviour is unchanged either way because the catch is the same. A test should pin down that valid object text returns a populated JObject, and that malformed text, an empty string and a top-level array all return null instead of throwing.